Every staging-table setup batch (the schema check, create and truncate run before each bulk load) uses a hard-coded 60 second command timeout. On large or slow databases this is too short, so the sync fails. The timeout should follow the application's configured command timeout.

In this file, both import routines build a staging-setup script (checks, repairs and a TRUNCATE of tables such as TFNMCrdSolvenixListTmp_L) and send it through cDatabase().C_SETxDataQuery with a literal 60. This call runs outside the bulk-load transaction. Any deployment where the batch needs more than 60 seconds hits a timeout, and there is no way to change that without a rebuild. The same literal appears in many sibling import classes, so the fix has to go across all of them, not just here.

The app already exposes cVB.nVB_CmdTimeout, so I pass that in place of 60 rather than add a new setting or a per-class constant. That keeps one place to tune. I still need to check how nVB_CmdTimeout gets its value and what it defaults to, and in particular whether it can be 0, since that would mean no limit. Several comments still say "60 second timeout". Those need rewording. A test should confirm the setup call gets the configured value.